The program already has a customer call window, but nothing in the main window ever listens to a caller-ID box. So when a customer phones, staff see nothing and must look up the number by hand. When the basic settings turn on the caller-ID device (CallDevice = 1), the main window should find the box on a serial port after login. On each incoming call it should pop up the call window showing that number and the matching member, so the front desk knows who is calling before answering.

Today the main window's post-login setup fills the status bar, then opens the form chosen by AutoMind. The caller-ID box is never opened and no code reads its events. fmMemberCall takes a phone number, looks up the member and plays the call sounds, but nothing in the main window creates it. What's missing is a link between the CSM device and that form, gated by the "CallDevice" basic setting read through ml.getBasicSettingValue.

I set this up in the same post-login block as AutoMind, only when the setting equals 1. I create a device handle and probe serial ports 1 through 9 with CSM.Device.TestComm. I stop at the first port that both tests fine and opens. To get calls I poll: a Windows Forms Timer in the main window calls CSM.Device.GetEvent on each tick. On CSM_EVENT_CALLIN it shows a new fmMemberCall with the event's data. I pick a UI-thread timer over a device callback or a background thread because the form can then be created right in the tick handler, with no marshalling. I keep the handle and the timer as fields so they live as long as the window. If no port opens, the loop just ends and the timer still runs. Whether GetEvent behaves well on an unopened handle still needs a look.

The other change in step: fmMemberCall's sound paths move from backslashes to forward slashes, so the wav files resolve wherever the tests run. A test should turn on CallDevice, log in and ring a known number. It should assert the title "电话：<number>" and the member number and name on the newest fmMemberCall. A second ring with an unknown number should give the right title and an empty member number.